The collaboration component's chat dialog code no longer builds against the current framework view-model and pane APIs. Its calls use named arguments that those methods no longer accept: initialising the dialog, removing the dialog model from the factory, opening the messenger and conference panes, and executing the selection operation. The code should compile again and keep its current behaviour. That means creating the dialog, cleaning it up on both the confirm and cancel paths, opening the messenger and conference, and expanding the selection browser when a context is active.

Right now `ChatDialogModel.Init` calls `InitNew` with only `parentViewModel`. The confirm and cancel paths both call `ViewModelFactory.RemoveViewModelInstanceFromFactory` with `removeInterceptors: true`. The messenger is opened through `OpenBrowserPane` with `deleteContextViewModelsLeftOf: false`, and the conference through `OpenInDocumentContentHost` with `fromSidebar: true`. `ViewModelService.ExecuteOperation` is given `contextViewModel`, `parentViewModel`, `filters` and `serviceContextViewModels`. These parameter names are probably out of step with the framework now, because C# named arguments have to match the declared names exactly, so every one of these calls fails to compile.

I'll rename each named argument to the current parameter and leave the values alone. For `InitNew`, the new `ownerEntityId` seems to have no default, so I pass it explicitly. I use `null` because this dialog is created from a parent view model and has no owning entity in this code. Another `Init` in the component gets the same edit so the two stay consistent. The renames are `withChildren: true` for removal, `allowMultiple: false` and `activateDiagramAfterOpening: true` for the panes, and `context`, `inputViewModel`, `filter`, `resultViewModels` for the operation call. The new names don't obviously say the same thing as the old ones. The comment says earlier panes are kept, and that sits oddly next to `allowMultiple: false`. I still need to read the framework signatures and confirm each value goes to the parameter meant to carry it, rather than trusting the rename. I shouldn't drop the named form and pass arguments by position, because that hides exactly this kind of mismatch.

A test should check that the dialog model is removed from the factory on both the confirm and cancel paths. It should also check that the messenger and conference open after confirming, and that the selection browser is expanded only when `activeContext` is non-null.